Sheet A should refuse to register a sheet that has an attached workbook until its PDF preview has been made, and accept it afterwards. Nothing tests this yet. The preview should count once the PDF exists, even if the system viewer then fails to open it.

The parts-list tests hold two helpers that the sheet tests also need. AnswerFileDialog answers Mono's FileDialog form with a path, and PartsListWorkbook builds a workbook shaped the way GP0001A imports it. Both are private static. I would rather not copy them into the sheet test class, and moving them into a new shared helper class is more than the task needs. Both test classes probably live in the same test assembly, so making the two methods internal is enough. Their behaviour stays the same.

The new test should attach a one-line workbook through Btn_RefZyuketusyo and click Btn_Regist. The last message should then contain the text of EP0032, and the form should stay open. Next it should click Btn_PreviewPDF and register again, wait for the form to dispose, and check that TOUROKU_KBN in TBW_SHIJISHO_HEADER is "2".

There is a catch in the window's preview code. It starts the viewer with Process.Start before it sets isPreview. If no viewer is associated with PDFs, which is likely on a test machine, the start probably throws and the flag is never set. I will set isPreview first, so the flag reflects that the PDF was made, whatever happens when the viewer opens.